Facebook sign-in cannot be exercised by the app's end-to-end tests. The Facebook login pages and the profile lookup always call Facebook directly, and they rewrite the API address to https. Tests that point the app at a local server therefore never reach a stub. The Facebook endpoints should be configurable like the other external services, so a test can cover sign-in with an unknown account.

Today the Facebook login page builds its OAuth URL from a hardcoded Facebook dialog address. It passes Configuracoes.APIUrl with "http:" replaced by "https:" as the redirect. WebViewOnNavigating then reads the token from that redirect. The SMS login page and the Graph profile request also hardcode their hosts. The test environment already points ATENDIMENTO_API_URL and the maps URL at a local server, but Facebook has nothing equivalent. The forced https also breaks a plain-http local server. It probably also makes the redirect stop matching the API URL that WebViewOnNavigating strips.

Following the existing pattern in Constantes, I'll read each base URL (dialog, Graph, SMS) from an environment variable and fall back to the current address. The redirect will use APIUrl unchanged. The SMS page's "/static" path becomes "/Static" to match. The test setup sets the three variables. The test should pin down that tapping Facebook for an unknown account opens the registration form with name and email already filled from the profile.